The localized-text components call LocManager through a generic accessor whose name, RenteZo, is unclear and says nothing about its role. The whole project should reach LocManager through its plainly named singleton accessor, so the lookup code reads clearly and behaves the same.

This component looks up its string in two places, and both work the same way. When locID is greater than zero, it casts locID to LocKey and calls GetText with it. Otherwise it falls back to the inspector's locType. A null or empty result clears the text, and "<br>" becomes a newline. The only problem is the accessor: RenteZo<LocManager>.GetInstance() names a generic type whose meaning is unclear. The same pattern is copied across many per-game LocText classes, so I switch every call site to Singleton<LocManager>.GetInstance() in one pass.

The near-identical classes suggest merging them into a shared base or caching the instance. I'm not doing that, so the change stays mechanical and the branch logic, the locID > 0 check and the replacements all stay as they are. I still need to check that Singleton<T> exposes GetInstance with the same lazy-instance behavior, and to search for any remaining RenteZo references outside these components. A test should check that a positive locID still wins over locType, that zero or a negative value falls back to locType, and that an empty lookup still clears the label.